When I equip an item onto the selected group and that group already has something in that equip slot, the old item goes back into the inventory. It still believes it sits in its former slot, though. Later actions on it then hit the wrong inventory position. Swapped-out items should know the inventory slot they actually land in.

In both equip paths in InventoryGUI, there is a check on whether UnitSelection.selectedGroup.equips at the selected item's type index is non-null. If it is, the code writes the previously equipped item into EquipsInventory.instance.equipsInventory[trueSlot]. It does not touch that item's own slot field. So the item sits in the array at trueSlot while its slot value is stale, probably left over from wherever it was before it was equipped. Any code that later uses item.slot to find or remove it from the inventory would probably act on the wrong entry.

The fix is to set the displaced item's slot to trueSlot right where it is placed, in both paths. I could rewrite slot fields wherever they are read instead, but keeping the field in sync at the point of assignment is simpler. It also matches how the inventory presumably expects slot to mirror the array index. The else branches are left as they are. I should check whether other inventory-to-slot moves elsewhere keep slot in sync the same way.

A test should equip an item over an existing one and assert that the returned item's slot equals its index in equipsInventory.